The textured quad drawn in the shadow overlay comes out upside down on screen. The bitmap's top row lands at the lower edge of the quad. The overlay image should appear the right way up, matching the source bitmap, so what users see is correct.

Right now the quad pairs texture coordinate v=0 with the `top` vertices and v=1 with `bottom`, where `bottom` is `top + texture.Height`. In the y-up orthographic projection this code draws under, `bottom` is the larger y, so it is the upper edge on screen. The texture's first uploaded row is the bitmap's top row, and that row sits at v=0. It gets mapped to the lower screen edge, which flips the image vertically. The horizontal mapping is fine.

Swapping the v values per vertex fixes it without touching how the texture is uploaded. The alternative would be flipping rows in the bitmap before upload. That costs a copy and would affect any other code that shares the texture, so I'd rather not. I'll add a comment explaining the orientation so nobody "fixes" it back later.

The projection setup probably still needs a quick check that it really is y-up. A test, visual or a pixel readback, should confirm that a marker in the bitmap's top-left shows up at the top-left of the drawn quad.